Three problems in the sound effect manager show up in longer play sessions and with some sound definitions. It subscribes to the player config change event and never unsubscribes, so a destroyed manager, for example after a scene reload, keeps receiving volume changes. A sound definition without location tags can throw during matching. And when a sound is at its instance limit, stale instances are often not cleaned up, so the new sound is refused even though slots could be freed. Each of these should be fixed. The music manager has the same subscription leak and needs the same fix.

The manager sets up `EventsByInfo`, applies the configured volume, and then adds `FarmSceneManager_ConfigLoaded` to `FarmSceneManager.PlayerConfigChanged`. The comment there says it never unsubscribes. The event is reached through the class name, so it probably outlives any single manager instance. When the manager is destroyed, the event keeps a reference to it and still calls `ChangeVolume` on an object Unity considers dead. The natural fix is to mirror the subscription with a removal in `OnDestroy`, and to update the comment to match. I'd rather not move the subscription to `OnEnable`/`OnDisable`, because that changes when volume is first applied and isn't needed. The music manager subscribes the same handler name in the same way, so it gets the same `OnDestroy` removal.

In the matching code, each keyword form (`PlaceTag`, `TaskTag`, `TaskId`, `Entity:`-prefixed, `Entity`, `EntityStrict`) reads `infos[i].LocationTags.Length` directly. If an info has no location tags and the array is null, the first of these checks throws, and matching for every later info is lost with it. A null check at the front of each condition is the smallest change. Where a condition also tests `Entities != null`, that test stays as it is. I also need to confirm that the generic tag loop above these checks already copes with a null `LocationTags`. If it doesn't, it needs the same guard. I won't normalise nulls to empty arrays at load time here, because I'm not sure where infos are built.

The limit handling is the real logic bug. When `events.Count >= info.Limit`, the loop walks the instances, reads each playback state, and removes stopped or unreadable ones with `RemoveAt(i); i--`. However, the limit check that returns null sits inside the loop body, so it runs after every iteration. If the first instance is still playing, nothing is removed, the count is still at the limit, and the method returns immediately without looking at the rest. Stopped instances further down the list are never pruned, and the sound is refused for as long as the head of the list keeps playing. The comment even describes this early-return behaviour.

The fix is to let the pruning loop finish and check the limit once afterwards. The sound is then refused only if the list is still full after every stale instance has been removed. I'll rewrite the comment to say exactly that. The decrement after each removal keeps the index correct while the list shrinks, and that part stays the same.

There are a few edge cases. If every instance is still playing, the count stays at the limit and null is returned, as before. If pruning brings the count below the limit, execution falls through to create the new instance. A limit of zero or less means the post-loop check always refuses, whereas the old code let the sound through when the list was empty. If an info has a null `LocationTags` but also has `Entities`, it now skips the entity checks instead of throwing. That seems right, since no keyword is present.

Tests should cover the following:
- Fill a limited info's list with one playing instance followed by stopped ones, and check that the stopped ones are pruned and the new sound is allowed.
- With all instances playing, check that the new sound is refused.
- Run matching over a list containing an info with null `LocationTags`, and check that later infos still match.
- Destroy a manager, raise `PlayerConfigChanged`, and check that the destroyed instance's handler is no longer called. Do the same for the music manager.